The race HUD has no tests. Nothing checks that the lap timer, race timer, fuel gauge, speedometer, slipstream gauge and multiplayer countdown show what the car and the race are actually doing. A test needs to be able to put these gauges and timers on the player's HUD canvas, wired to the race, with very little setup.

RaceHudScene already builds UI children: it has Child and Text, which adds a TextMeshProUGUI under a parent. It cannot yet place a HUD component on the player's HUD canvas. That canvas is found by looking for "HUDCanvas" under RaceScene.Context.hudCamera. Each HUD part also needs its racingContext set. I am adding one generic helper, Hud<T>, rather than one builder per gauge. It creates the object inactive, adds a RectTransform and the component, runs Wire to fill the plain references, and sets a public racingContext field through reflection when the type has one. After that it activates the object if asked. Creating it inactive lets the test set fields such as duration or lapTimers before the part is turned on. This matters for LapTime and MultiplayerTimer, which the test switches on only after the race starts.

Fuel and slipstream need a BarReadout on an Image. I clear its tweak names so it does not depend on tweakable lookups. Texts builds numbered arrays of text. The test should check the mph speed, the fuel and slipstream fill values, the low-fuel warning, the lap display and lap timer, and the countdown going urgent and then hiding.